The UI tests spell out the same keystroke sequences over and over. One sequence sets up a host waiting for players, and another has a player join at the local address. Each test copies them inline, which makes the tests hard to read and easy to get wrong. I want the tests to state their intent, with the navigation written in one place.

Today the `GameProcess.Tournament` helper drives a host named Hal through "type Hal", "right", some tournament right clicks, and then three lefts. It has each joiner type its name, click left and type 127.0.0.1. The tests that need a host without admitting anyone repeat these raw clicks by hand. The tournament test for a player who leaves before the start does this, and so do several network tests. Some of them also pick the hands, and those right clicks sit between the first left and the last two lefts. So I am splitting `Tournament` into a host factory that takes the tournament clicks and an optional hand click count defaulting to zero. I am also adding an instance join method that uses the process's Name. `Tournament` then builds on both of them.

The zero-hand default has to keep the same sequence `Tournament` used before, so existing tournament tests behave the same. For the network test that reads the screen right after setup, I use the host's Screen, which probably holds the last output. The tests themselves should still see the same waiting, accept and rejection messages as before.